Serial numbers now share one state type used by the data transfer code, but the settings service still checks the old state when someone turns serial tracking off. Serial tracking must not be switchable off while any device is still available.

When `Serial.Enabled` is being set to false, the settings service refuses if any `ProductSerials` row is in `SerialState.InStock`. The data transfer code now counts and imports serials by `ProductSerialState.Available`, so the serial state is being consolidated under that type. If this guard keeps pointing at the old enum, it either stops compiling or tests a state that the rest of the code no longer sets. Either way, tracking could be turned off while devices still sit available.

I only need to change the predicate in that `AnyAsync` to `ProductSerialState.Available`. The fully qualified `SELVOBEX.POS.Domain.Catalog` prefix stays, so no using is needed, and the refusal message and exception type stay as they are. Turning tracking on, and the other keys, still need only a valid boolean. Any remaining references to `SerialState` elsewhere probably need the same update. A test should seed one available serial and expect `InvalidOperationException` when disabling. It should also check that disabling succeeds once no serial is available.